An owner-need card can't yet answer two questions that callers elsewhere need. One is whether a given tick on the card may be grouped with other ticks. The other is whether a message's text is something the card already shows. Without these, combined answers can include choices that need no owner action, and messages repeating the card's own text get no special handling.

OwnerNeed already has NoAction(long choice), which is true when a choice is only on the Mac or already signed yes. It has no check that an index falls inside Choices, and nothing ties free text back to the card. So I am adding CanCombine(int choice). It requires the index to be zero or more and below Choices.Count, and it requires NoAction to be false. Out-of-range ticks then never count as combinable, and choices that need no action stay alone. Passing the int to NoAction widens it to long, so no overload is needed.

For Offers(string text), I trim the text and reject it if empty. Otherwise I compare it with the trimmed Why, the trimmed Details (which may be null), and each trimmed AskedQuestions text, falling back to an empty array when that is null. The comparison is exact and ordinal, not case-folded. Tests should cover negative and too-large indices, no-action choices, whitespace-only text, a null Details and a null AskedQuestions. The callers that use these probably still need a look.